Several things go wrong during a level. The music and sound-effect volumes the player has chosen are reset to full at the start of every level. Pressing Escape while the win menu is up pauses or unpauses the game behind it. The pause menu's Resume button hides the menu but leaves the game frozen. When the bomb marked with the red fuse changes, the old bomb stays red, so several bombs can look marked at once.

Volume choices should persist, and the win screen should stay stopped when Escape is pressed. Resume should actually resume play, and only one bomb should show the red fuse at a time.

In `Start`, the `ai` component currently writes 1 into both `Music_Volume` and `SFX_Volume` unconditionally. Any stored preference is therefore gone before anything reads it. The resume branch of `PauseQuick` re-reads `SFX_Volume` with plain `GetFloat` and no default, so it also gets 1 unless something else writes it later. I still want the key to exist after `Start`, because that read has no fallback. So I write back whatever is stored, using `GetFloat` with a default of 1. Stored values survive, and a fresh install still gets 1. Simply deleting the two writes would be tempting, but on a first run the un-defaulted read would then return 0 and mute the effects. The comment on the resume line now reflects that a changed preference takes effect.

In `Update`, Escape calls `PauseQuick` at any time. After a win, the victory fade drives `Time.timeScale` to 0. The fade lives in `Game_Manager` and is moving to real time so that it actually reaches 0. Toggling pause at that point probably flips `running` and can put the time scale back to 1 behind the win menu. Guarding the call with `!victory` is the narrowest fix. The pause GUI and `PauseQuick` itself stay untouched, and the win menu keeps control of time.

The Resume button in `OnGUI` only sets `running = true`. `Time.timeScale` stays at the 0 that pausing left, so the pause box vanishes and nothing moves. I could set the time scale inline, but calling `PauseQuick` means Resume and Escape share one path. That path sets `Time.timeScale` to 1, sets `running`, and re-reads the volume. It works because Resume is only drawn while `running` is false, so the call lands in the unpause branch.

`UpdateRedFuse` clears `redBomb` and picks a new one from the 12 slots. It only ever switches the chosen bomb's children to red and never restores the previous one. Before nulling `redBomb`, I turn the old bomb back to white: `whitefuse_glow` and `whitefuse` on, `redfuse_glow` and `redfuse` off. I considered resetting every occupied slot in the loops. Only one bomb can be red at a time, though, so handling the previous one is enough and cheaper. There are two edge cases. First, the old bomb may have been destroyed; `redBomb != null` relies on Unity's overloaded null check for that, which I should confirm covers how bombs leave. Second, the old bomb may already be white. Checking `redfuse.activeSelf` skips needless toggling. The same bomb being re-chosen is fine, because it goes white and then straight back to red. The child-name requirement is unchanged, and the comment above the red switch needs updating.

The `al` class carries the same four behaviours and gets the same treatment. The upgrade cost and `alt_mod` corrections in `Game_Manager` travel alongside but do not touch this file.

Tests should pin down four things. A volume set before loading a level should still read the same after `Start`. After a win, with `Time.timeScale` at 0, pressing Escape should leave it at 0 and draw no pause box. Pausing and then clicking Resume should restore `Time.timeScale` to 1. After two fuse updates that pick different bombs, exactly one bomb should have `redfuse` active.